The game's name "Bouncy Ropes" is hard-coded into the scene-building code. It appears in the main menu title and in the share message template, so the project can't be rebranded or reused as a template without editing strings by hand. The title should follow the configured product name, and the share text should carry no game name. The shared distance should also show as a whole number.

Right now the scene builder passes the literal "Bouncy Ropes" to the main menu "Title" label. It also gives ShareScreenButton the screenshotText "I swung {0} metres in Bouncy Ropes!". I'll read the title from Application.productName, so it tracks the player settings. For the share template I'll drop the name entirely rather than format productName into it. The share body already ends with a store link, so the name adds little, and there is then one less string to keep in sync.

While I'm in the template I'll change {0} to {0:0}, so the distance prints with no decimal places. That matters if the value passed in is a float, which I still need to check in ShareScreenButton. Tests that match the old wording have to loosen. The EndOfRound test should check the body ends with " metres! " plus the store link. The quit-popup test should check only the "Are you sure you want to quit\n" prefix. Cross-promo fixtures that name specific games need neutral names such as promogame1, and the campaign parameter in the expected URL changes from Bouncy+Ropes to Game.